After an ARP query, the grid behind the results never shows the country of a MAC's vendor. A search filter left from earlier also stays on the reloaded table, so the grid, and the history saved from it, holds only the matching rows. Every row should appear with its country.

Right now each line of the results file is split on "|" and passed to dtTable.Rows.Add as exactly six values, s2(0) through s2(5). The table has seven columns, so PAIS/COUNTRY is always DBNull, even for lines that carry a country. A line with fewer than six fields throws on the index and ends in the Catch before the grid is bound. I will pass the split array itself, so each field fills its own column. Interface lines have six fields and keep a null country. A line with more fields than columns would probably still throw, so that still needs a look.

Reassigning BindingSource1.DataSource probably keeps a filter set by an earlier search (Tarp or Tinterfaz). I will call RemoveFilter before binding, so DataGridView2 shows the full table again. A test should run a MAC filter first, then a query. It should check that the grid row count equals the file's line count, and that the saved history gains every row, country included.